Several manager classes use meaningless local names such as item2, text, list, t2, connection2, result2 and ex2. In the jump-message handler, the LogInfo payload is called item2, which hides what it holds. This makes the connection-opened and connection-closed logging hard to read and review. The locals should get descriptive names, with no change in behaviour.

When the jump-message handler gets a message of type LogInfo, it stores jumpMessage.LogInfo in a local named item2. It then switches on its JumpLogType. For ConnectionOpened, it builds a LogConnectionOpenedInfo from that local. For ConnectionClosed, it first looks up the watcher through OpenedConnectionService.Find using the local's ConnectionID, then writes the closed log, then checks whether the watcher is null. The name item2 says nothing about what it holds, and a reader has to scroll back to find out. I'll rename it to logInfo, since it is exactly the message's LogInfo.

This is a pure rename, so the order matters. The watcher lookup must still happen before LogConnectionClosed, as the existing comment says. I'll keep every call and argument in place and change only the identifier.

The same cleanup goes through other managers. In OfflineManager, text becomes dataSourceId. In the connection engine, list becomes vpnSessions, t2 becomes connection, connection2 and connection3 become child, result2 becomes privateVaultConnection, and ex2 becomes ex. I need to check that each new name doesn't clash with a variable already in scope, such as another connection or child in an enclosing block. No behavioural test is needed beyond the code still compiling and the existing tests passing.